In the in-game save manager's load routine, the loop that restores a unit's active ability effects on each tile counts with a variable called `viewCounter`. The name has nothing to do with what the loop walks through, which is the saved active abilities. That makes the nested loops, which index both the ability list and each ability's effect attributes, hard to read and easy to get wrong when changing them. I'd like the counter renamed so it plainly says it indexes active abilities. Save and load behaviour should not change.

For each tile, the load code reads the slot's "Unit Active Ability Effect Count" key. If it is above zero, it loops from zero up to that count. On each pass, if the tile has a unit, it reapplies the ability whose ID is stored under "Unit Active Ability <n>ID". It then runs an inner loop over "Unit Active Ability <n> Effect Count" and writes the saved durations back into `activeUnitAbilityEffectList[n].effectAttrs[effectCounter]`. That write is guarded so the indices cannot run past the rebuilt list. The outer index n is named `viewCounter`.

The problem is only the name. Nothing in this loop deals with views. The outer index is used in three roles: it picks the saved ability ID, it forms the effect-count and effect keys, and it indexes `activeUnitAbilityEffectList`. Someone reading the inner loop sees `viewCounter` next to `effectCounter` and has to work out that it means "which active ability". The name probably came from copying a similar loop elsewhere in the file, but that is a guess. The sibling loop right after this one already uses a descriptive `unitAbilityCounter`, and this loop should match that style.

I'll rename it to `activeAbilityCounter` everywhere in this block: the declaration, the outer condition, the key strings for the ability ID, effect count and effect duration, both bounds checks in the guard, the list index, and the increment. I'm not restructuring the loop, hoisting the repeated `PlayerPrefs` key construction, or caching the count. Those would be worthwhile, but a pure rename keeps the change easy to review and clearly behaviour-neutral. The string keys come out identical because only the variable name changes, not its value or its position in the concatenation. Existing save slots therefore still load.

The edge cases that matter are the ones the guard already covers. When a tile has no unit, the ability is not reapplied and no duration is written, but both counters still advance. When the rebuilt `activeUnitAbilityEffectList` or its `effectAttrs` is shorter than what was saved, the write is skipped. Every reference has to be renamed consistently. If one were missed, the code would simply fail to compile, because the old name would no longer exist. A stale reference cannot silently change behaviour. The rest of the file should still be checked in case `viewCounter` is declared in an enclosing scope, where a missed reference could bind to it. This loop declares its own counter, which suggests no outer one exists, but I'll confirm.

No other code needs to change for this. To verify it, save a game where a unit carries an active ability with several effects part-way through their durations, reload it, and check that the ability is present with the saved durations rather than fresh ones. Also check that a unit with no active abilities loads cleanly.